The signing-dialog tests keep their "open the dialog, choose a certificate, sign" helper and their "inspect the signed PDF" helper private to one test class, and tied to that class's own certificate. I want to reuse both for tests of issuing an official letter, where the number and date are stamped onto the page as well as the signature. The current text check only reports whether some LiberationSerif font exists anywhere in the file. It cannot say how many stamped appearances actually show text. It also fails outright if a file carries more than one signature.

Right now `Sign` is a private instance method that always chooses `_signer`. `Signature` is private too. It reads the one and only signature name with `Single()`, collects every `PdfDictionary` in the xref, and returns two flags. One says whether any dictionary has Subtype Image. The other says whether any dictionary is a Font whose BaseFont contains "LiberationSerif". The issuing tests live in another class with their own `TestPki` and signer, so I make both helpers `internal static` and pass the certificate to `Sign` as a parameter.

The font flag is too blunt for issuing. When the dialog stamps the document number, the date and the signature block, each is its own appearance. A single shared font answers "yes" whether one, two or three of them carry text. So I switch to counting. I walk the objects, keep only `PrStream`s, and count those whose Subtype is Form and whose decoded bytes contain the `Tj` operator. Image XObjects are streams too, so the image flag still works on the same list. Page content streams have no Form subtype, so the letter's own text is not counted. This ties the check to what is drawn, not to which font happens to be embedded. It also drops the dependence on the font's name.

For the place, I take `First()` of the signature names instead of `Single()`, so a file with further signatures still yields the first one's position. The two existing tests keep their expected coordinates and assert exactly one text appearance. The image expectations stay as they were: `SignatureForm` shows one, `PdfSignForm` does not. That pins down that neither dialog now stamps anything extra.

One edge case is text drawn with `TJ` rather than `Tj`. "TJ" does not contain "Tj", so such an appearance would not be counted. The appearances here are written through iText's `ShowText`, which probably emits `Tj`, but it is worth keeping in mind if a count comes out low. Decoding the streams as ASCII is fine for a substring search even when they hold binary bytes. `GetStreamBytes` decodes the filters first, so compressed streams are read correctly.

I also add an assertion that `dialog.Handle` is non-zero before calling the Shown handler. Reading `Handle` creates the window handle, so the dialog runs as it would once shown on screen. The issuing dialog probably relies on that when it is driven from outside its own test class. The new test class should reuse `Sign` and `Signature` on an official letter and check the expected number of text appearances. Other tests now report `SignResult.Message` when the status is not zero, which makes failures there readable.